When a CCS_Edge workbook opens, the add-in does nothing for it. It only sets up the strip logic for CCS_Interior workbooks. Edge strip workbooks should get the same treatment on open, so their sheet logic and ribbon handling work without any extra steps from the user.

Today ThisAddIn's workbook-open handler works out a WorkbookID. If the ID is "CCS_Interior" and mInteriorStrip is still Nothing, it creates an InteriorStrip. Then it raises WorkbookOpen. There is no matching path for "CCS_Edge", so the EdgeStrip class is never created. Whatever it wires up in its constructor, probably event handlers for its sheet and the ribbon, never runs. The EdgeStrip partial class is being fleshed out elsewhere (moment envelope and capacity plot code, slab-bridge constants, dictionary-style assignment into LapLths and BarLths), so it now needs an owner.

I'll mirror the interior pattern. I add a private mEdgeStrip field and create it lazily when the ID is "CCS_Edge" and the field is Nothing. Keeping it as a field stops the object from being garbage-collected. The Is Nothing guard stops a second edge workbook from creating a duplicate instance that would hook the events twice. I'm not turning this into a general factory, because there are only two strip types. A test should open an edge workbook twice and check that only one EdgeStrip exists and that its handlers fire once.